On the first query, the data viewer's image-combo columns (job states, severities) can show no icons or names because their items are not filled in yet. The window title also does not refresh after rows load. Both should be correct right after the first load.

Right now the query path in the DevExpressUtil helper returns early if XPO is not connected. Otherwise it calls UpdateFiltering on the control and then its own Load inside a try/catch that writes a "DEBUG" line to stderr and rethrows. That wrapper is leftover debugging and should go. Nothing in this path fills the image combo items before the first query. So job state and severity columns can render empty until the helper populates them on its own. After binding, the helper calls BindMainGrid and PostUpdateFilterInternal but never refreshes the title. The title can therefore lag behind the loaded data.

I'll add an internal PreQuery on the control that calls _imageComboHelper.PopulateSync when the helper exists. The helper calls it only while _source is null, which means the first query, so repeat queries don't pay for another synchronous populate. UpdateTitle is private, so I'll expose it as UpdateTitleInternal, matching PostUpdateFilterInternal, and call it right after PostUpdateFilterInternal in the bind step. A test should check that the combos are populated before the first Load runs. It should also check that later queries skip the populate and that the title updates after binding.